The crane is one of the operable vehicles, but nothing tests its controller directly. The current crane tests only cover the mission side: the load gets picked up and the drop-off deactivates. Nothing checks that player input moves the arm, that the action button hooks the load under the cable and releases it again, or that the on-screen action button is shown and relabelled between attach and detach. I want test coverage for that input-to-behaviour path, so that regressions in crane handling or in its action-button prompt are caught.

The crane tests in this class currently go through objectives and pickup objects. They create a load, a hook and a drop-off, then assert on MissionObjectiveState and PickupObject.StatePickup. None of them build a CraneController or send it input. The controller's inputs are ArmAngle, ArmExtent, TurretRotation and HookExtent, each an AnimationInputData that names which VehicleInputs drive it up and down. Those inputs, the hook spawn from CraneHookPrefab and the cable setup are all untested, and so is the VehicleAction button prompt.

I'll build the crane from plain components rather than a prefab. That means a GameObject with an Animator, a VehicleAnimations holding three AnimatorPlayData entries (Arm, Extent, Turret), and the CraneController itself. Private fields such as _vehicleType, _controlType, _playDatas and _isEnabled get set through Host.Set. The object stays inactive until everything is wired, so the controller's startup logic probably sees a complete configuration rather than nulls. The animator also needs a layer count of 3, because each play data indexes its own layer. Only ArmAngle should respond to Throttle. TurretRotation and HookExtent are bound to Loader in both directions so they stay still, and the test isolates arm movement. I also register name and active callbacks on "VehicleAction" before activation, so I can watch what the controller tells the UI.

There are a few edge cases in the setup. The hook prefab sits far away at (100,100,100) so the template object can't interact with the load. I then look up the spawned CraneHook as the single instance that isn't the prefab. The load sits just above the cable start point, within MaxcableLength, so pressing the action button has something to grab. After holding Throttle for ten 0.1-second frames and releasing it, I expect arm layer 0 at normalized time 0.1. I'm asserting that value rather than deriving it, so if it fails I need to check the controller's rate scaling before I trust the expectation. Button presses are held for two frames and then released with one more frame, so down, held and up all go through the controller's input handling.

This depends on test stubs that other files have to provide. CrossPlatformInputManager needs SetButtonDown/SetButtonUp, GetNameCallBack and GetActiveCallBack, and Host needs Frame/Frames with a delta time. I still need to check that the stub Animator honours m_LayerCount and that VehicleAnimations exposes GetNormalizedTime. Other vehicle tests, such as the dump truck one, use the same helpers, so I expect they are being extended together.

The test should pin down four things. First, arm input advances the arm animation layer. Second, the action button becomes active once the crane is usable. Third, the first VehicleAction press leaves the hook Hooked and the load's PickupState Active. Fourth, a second press unhooks it. The label sequence must be exactly "DETATCH" then "ATTATCH", which also shows the name callback fires only on a state change. These spellings match what the controller emits, so the test compares them verbatim.